The handler code in the payments API client has naming problems that make it harder to read and search. Every handler that builds a status filter uses a private helper named with the misspelling "Sattus", and the payment setup handlers write their log lambdas with an unclear parameter name, mhg. Other handlers already use m. A few model setters also have parameters that are oddly cased or misspelled. I want these names corrected and made consistent across the handlers and models. Behaviour, log text and the filters sent to the API must stay exactly as they are today.

In the payment setups handler, Process, CallAPI and Validate all log through lambdas of the form log.Debug(mhg => mhg("...")), and log.Info uses the same form. The customer account handler already writes log.Info(m => m(...)), so the codebase mixes two conventions. mhg carries no meaning. It is only the parameter that receives the message formatter, so renaming it to m changes nothing at runtime. The strings passed in, such as "Process method start ", "Call API Start " and "Server Response :: " followed by the masked serialized response, stay character-for-character identical. That includes the trailing spaces.

The bigger annoyance is GetSattusList. It is private, so the rename does not touch the public API. The payment setups version takes a HashSet<PaymentSetupStatus>, returns null for a null or empty set, and is called once as an argument in the query-param call. I'll rename it to GetStatusList along with its call site. Nothing else changes: the null check, the Count > 0 guard and the mapping to strings stay as they are. The same misspelled helper exists in the payment, customer, customer account and funding account handlers, each private and each typed on its own status enum. I'll rename all of them in one pass, so a search for the helper finds every instance. In the funding account handler, the doc comment on GetAcctTypeList mentions GetSattusList by name, so that reference has to be updated too or it will point at nothing.

I considered one shared generic helper in place of the per-handler copies, since the bodies look alike. I'm not doing that here. This task is about names, and merging the helpers would change the structure and risk subtle differences, such as the order of the mapped values or which wire value each enum produces. Keeping each helper where it is and only renaming it keeps the review trivial.

In the base model, a few setter parameters are awkward. SetStatus takes a parameter named PaymentStatus, the same name as the member it assigns, and assigns it through this.PaymentStatus. SetPaymentSetupScheduleType takes paymentSetUPScheduleType. Another SetStatus overload spells its parameter paymentSetuptStatus. Renaming a parameter to exactly the field's name, as with paymentSetupScheduleType, means the bare assignment would assign the parameter to itself. So the field access must be qualified with this. to keep storing the caller's set. The doc comment there says the stored set is the caller's instance, not a copy, and that must stay true. Parameter renames are source-compatible for positional callers. Anyone using named arguments would break, so I'll check for those.

The edge cases are the ones the helpers already handle: a null set or an empty set must still produce null so the filter is left out of the query. In the payment setups handler, when no query data is present, the branch still logs the "no data passed" message and wraps a null response. None of that logic is touched.

Tests should pin down that the status filter for each handler is null for null or empty input and contains the expected wire values otherwise. A test should also confirm that each model setter really stores the passed set, which guards against the self-assignment trap. Existing handler tests should pass unchanged, since behaviour is meant to be identical.